When a player signs in to Google Play, a level completion saved only in the cloud gets wiped. The local flag replaces it and the cloud value is lost. Completions from either side should survive sign-in and end up both locally and in the cloud, so progress from another device isn't lost.

In CloudOnceHandler, after the leaderboard scores are submitted, each completion flag is overwritten. CloudVariables.SmallCompleted, MediumCompleted and BigCompleted are set straight from PlayerPrefs, defaulting to 0. The block that follows copies the cloud flags back to local, for example when SmallCompleted equals 1. So a 1 that exists only in the cloud is clobbered by a local 0 before that copy ever sees it. I'll take Mathf.Max of the cloud value and the local value for each flag. A local completion is still pushed up, and a cloud completion is kept for the copy down. Since the flags only go from 0 to 1, taking the max is the right merge. A plain swap of direction would just lose the local side.

The existing sign-in test already seeds medium_completed locally. I'll also pre-write Cloud.json with SmallCompleted set to "1". The test should then assert that the cloud file still holds SmallCompleted "1" and that PlayerPrefs small_completed becomes 1. It should also check that MediumCompleted still reaches the cloud and the Small leaderboard score is unchanged.